Several UI panels, including the one that lists a level's three objective texts, refer to the level manager by its bare name through a whole-namespace import. That leaves the name open to clashes with other imported namespaces. Every reference should unambiguously mean the ALDAREX managers, so the project builds cleanly and the panels keep showing the same config text.

ShowMissionItem imports the whole ALDAREX namespace just to read LevelMgr.checkPointCfg.gradetext1, gradetext2 and gradetext3 into the three labels. Sibling UI files do the same with LevelMgr, GameDataMgr and FaceCenter. Some of them also import DRARIRO or ZMG. My guess is that a bare name like LevelMgr can then become ambiguous, or bind to the wrong type, as those imports change. I'll drop the using and qualify each call as ALDAREX.LevelMgr. A using alias would also work, but full names make the owner clear at every call site and read the same way in every affected file.

Before I remove the import, I need to check the rest of this file for any other unqualified ALDAREX types. LevelTipItem, MainMissionItem, Combat_RobFaceMdt and WinFaceMdt need the same treatment, covering their LevelMgr, GameDataMgr and FaceCenter uses. Behaviour shouldn't change: the same three fields still fill the same labels. So the check is that the project compiles and that the panel still shows the configured objective texts.